When a PVP or crew battle race starts without a ranked opponent set, the HUD fails while setting up the opponent's name label. Such races should still show a name, using the opponent name from the race data as other race types already do.

Right now the opponent name for the HUD is picked with one ternary. If the race category is PVP or CREW_BATTLE, it passes RankedRacesManager.Instance.Opponent.name through LoginManager.GetShortName. Otherwise it uses RaceManager.Instance.RaceData.OpponentName. The category check assumes a ranked opponent always exists for those two categories. When Opponent is null, reading .name throws and the HUD setup stops partway.

The smallest fix is to make the ranked branch also require a non-null Opponent, so these races drop through to RaceData.OpponentName. That value is already trusted for every other category. I'd rather do this than add a separate null branch or a placeholder string, because the race data name is probably the most sensible thing to show. I'll also update the comment to say this. I'm not checking whether RaceData.OpponentName could itself be empty. A test should cover a PVP race and a crew battle race with Opponent null, where the label shows RaceData.OpponentName, and should confirm that the short name is still used when an opponent exists.